On a host, two raven tests check the wrong thing. The send-window test waits for a passing "sending…" text, but on a host the answer arrives at once and stays in the window. The absent-player refusal can also fail when earlier tests leave state behind.

`RemoteRun_ToAnAbsentPlayer_IsRefused` expects the host's own console reply "гравця Nobody немає на сервері". `Commands` keeps a private static `_answerUntil`, which is probably the time until which replies count as answers to a remote command. If an earlier test opened that window and it is still open, this command's reply may be handled as part of the old exchange, so the assertion depends on test order. Waiting for the window to run out would be slow, and its length is not pinned here. I close it up front instead: I set the field to -1 through `HarmonyLib.AccessTools`, because the field is private. A comment explains why.

In the window test, "Надсилаю…" assumes the send stays pending. On a host the server replies straight away and the window keeps the result. So I assert on the whole window line, "Надіслати: Bjorn | Хугін вирушив. | Закрити". That shows the answer landed in the window and not only in the log. I keep the checks on "Кому:" and on the RavenWatch visit line.